When a wiki page's text contains something that looks like a link marker, such as "{[link:9]}", but the page has no link with that key, rendering the page fails. The marker should instead appear as ordinary text, exactly as typed. That way a page with such text still displays.

Right now, when the page builder meets a link marker token, it turns the captured group into a pageLinkKey. It then looks for the matching entry in pageData.PageLinks and calls First(). If a user types something that merely looks like a marker, nothing matches, First() throws, and the page cannot be built at all. I'll switch to FirstOrDefault(). When nothing matches, I'll add the token unchanged as a WikiPageText component and move on, so the text reads as it was entered. I could validate markers on save instead, but that would reject legitimate text and would still leave existing pages broken.

The view that builds hyperlink controls does the same First() lookup. It needs the same fallback, emitting the original part as a literal. A test should edit a page to contain "Typed {[link:9]}" with no such link. It should then check for an OK status and that the marker text appears as written in the page output.